The report parameter code refers to enum members that no longer exist in the reporting library. These include ParameterType.CheckBoxList and LookupResultColumnType values such as Tree, Id, Description and Indent. Because of this, the controls project does not compile against the current library. The code should use the library's current member names so it builds again, while multi-select lists, check-all defaults and tree lookups keep working as before.

Right now the parameter value code switches on par.ParameterType, and one of its cases is ParameterType.CheckBoxList. That case means lookups are fetched for multi-select lists. A later branch checks for CheckBoxList together with par.CheckAll, so that every lookup value starts out selected. The tree path finds its columns by type, using LookupResultColumnType.Tree, Id, Description and Indent. The library now names the multi-select type MultiList. The tree columns are now TreeId, TreeNodeId, TreeNodeDescription and TreeNodeLevelNo. The old names no longer resolve.

The fix is a straight rename, and the logic stays the same. Columns are still located with FindIndex by type, so callbacks can return them in any order. The indent is still read from the level-number column. An alternative would be to keep local aliases for the old names, but that only hides the drift, so I'm mapping each name directly instead. I need to be careful that the mapping is one to one: Tree becomes TreeId, Id becomes TreeNodeId, Description becomes TreeNodeDescription and Indent becomes TreeNodeLevelNo. If I swap any of these, the tree silently shows the wrong data. The comment that still mentions CheckBoxList can stay, but I should probably update its wording. Other files have the same problem, such as the control factory and the parameter editor switches, so I'll fix those the same way. A test should check two things. First, a MultiList parameter with CheckAll starts with every lookup value selected. Second, tree lookups whose columns come back in a shuffled order still build with the correct ids, descriptions and indents.